The monitor view draws nothing when the data holds exactly one sample, or when the view is scrolled back to the first sample. Also, when reading monitor data fails, the input file stays open. The first sample should display, and a failed read should release the file.

The display fetch works out endIndex as the total number of samples minus one, less the horizontal scroll value when scrolling applies. It then returns early when endIndex is less than or equal to zero. Zero is a valid index, though. With a single sample, or when the scroll offset lands on the first sample, the method bails out and the buffer is never filled. The guard should reject only negative values, so I am changing the comparison to strictly less than zero. After that, beginIndex (endIndex minus DisplayBufferLen plus one) will be negative more often. I still need to check that the code after the guard clamps it, as it probably already must when there are fewer samples than the buffer length.

In the read path, the catch logs the error and shows the warning dialog, but the reader opened in the try is left open. That file then stays locked, even though the message says the application will close. The reader is visible from the catch, so I am closing it there with a null-conditional call, because the failure may happen before the reader is assigned.

Tests should cover two things. A one-sample dataset should fill the display buffer. After a forced read failure, the file should open again without a sharing error.